In the WebSocket service, several names misdescribe what they hold. The static semaphore that serializes Open and Close across every instance is called SemaphoreSlim, the same as its type. The paced Send method calls its account-key parameter "name". The loop that replays stored subscriptions calls each command "key". Readers have to trace the code to learn what these identifiers actually are. I want the names to say what they mean, with behaviour left exactly as it is. The same kind of clarity pass is happening in the localization and SDK attribute code.

The service keeps a static SemaphoreSlim, also named SemaphoreSlim, which Open and Close each wait on and release in a finally block. Per the doc comment, this serializes those two operations across every instance, not just per account. Send takes a string first parameter and uses it as the key into _options to read MinSendInterval. It uses the same key in _sendLocks to get a per-key SemaphoreSlim(1, 1) and in _lastSendTimes to stamp the time of the last send. That key is an account identifier, which is how the resubscribe path passes id, yet the parameter is called name. In the resubscribe loop, each item in subscriptions gets ToJsonString() and goes out as a command, but the loop variable is called key.

None of this is a behaviour bug. The cost is readability. A field named after its own type reads like a type reference at the call sites, and it hides the one thing that matters: this lock guards Open and Close. I considered keeping the generic name and adding more comments. The existing comment already explains the static scope, though, and a name like OpenCloseLock carries that meaning into Open and Close themselves, where the comment isn't visible. For Send, accountId matches what the dictionaries are keyed by. It also separates the parameter from the key lambda argument in GetOrAdd, which I'm leaving as is. In the loop, command matches Send's third parameter, which is also called command.

Every rename is private or local, so no callers outside the class should need to change. That still needs a quick search, especially for anything that reaches the static field by reflection, which is unlikely. The locking order, the try/finally release pattern, the pacing arithmetic in Send, and the stamping of _lastSendTimes after client.Send all stay the same. The related files get the same treatment. In LocalizationService, _emojiByCode becomes _countryCodeByLanguage and the English dictionary local becomes english. In GroupAttribute, SetNote and its parameter n become SetName and name. In Loc, the captured OS culture local becomes osCulture.

Since nothing should behave differently, existing tests should pass untouched. If coverage is thin, a test that is worth having anyway would pin down three things. First, concurrent Open and Close calls never overlap. Second, two sends for the same account are spaced by at least MinSendInterval, and an account with no options is only serialized. Third, resubscription sends each stored subscription's JSON in order.